The search-topic form does not fully restore the previous search. The text comes back, but the "exact match" choice is lost, so reopened results can differ from what the user last saw. The form's timer and its results dialog are also never cleaned up after use.

When the form restores a previous search, the code sets InInit, copies PrevSearch.SearchedText into c_Topic and calls RefreshList directly. It never restores c_Exact, so the refresh runs with whatever default the checkbox has. PrevSearch probably stores ExactMatch already, but I should confirm that the save path writes it. The checkbox has to be set before RefreshList runs, and while InInit is still true. That way a CheckedChanged handler, if one exists, does not start a second search.

The Forms timer is created with no container, so nothing disposes it along with the form. Passing components to its constructor ties its lifetime to the designer's Dispose. The dialog opened with ShowDialog is also left undisposed. I will dispose it once DisplayGrid has copied ResultDS, not before. A test should reopen the form with an exact-match search saved and check the checkbox state and the result list.